Dev battles leave nothing that can be played back. The server already keeps a replay of its rooms. The client, though, keeps nothing of what it fed its own simulator, and nothing checks that either kind of replay actually reproduces the battle. The wanted outcome is that every non-replay mode records a client replay, finished and written out at game over. Both a server replay, run by event for a given user, and a client replay should play back to the game-over screen with exactly the scores the live battle showed.

Today the battle director feeds the simulator commands through InputCommand and sync frames through ReceiveSyncFrame. It keeps no record of either. Only the server side has a replay (room.Replay with a FileName under ReplayDirectory). So I can't reproduce a client's view of a battle, and nothing proves the server replay is faithful.

On the client, when the simulator is built in any mode up to Network_Dev, I start a ClientReplay with the mode, user, scene settings, and whether the player is the cat. The random seed is stored only for Standalone. Each step gets a frame holding the commands returned by Simulator.InputCommand and the sync frames received. The sync frames must be stored as deserialized copies, because the simulator takes the originals as live scene state and would change what I recorded. Once the GameManager reports IsGameOver, I write the record and log "Client replay written to" with the path. The mode cast only works if ClientReplay.BattleMode uses the same numbers as BattleMode, so I need to keep those enums in step. I also need to check that the write happens only once after game over, not on every later step.

The test pins down the end-to-end behaviour. It starts a shortened dev battle against a local server with ReplayDirectory set and plays to game over as one human player. It captures the InBattleWindow controls as a score panel, then takes the server replay path and the human's UserId from the room, and the client replay path from the process log. Then it boots BattleRootDirector twice, once as ServerReplay_Event with the user id and once as ClientReplay. Each run must reach GameOver/Title within LoadingSeconds and show an identical score panel. Comparing the whole panel catches any drift in scores or team result, not just whether the replay finishes.